On the 主动上报 page, a report group written as GPS does not read back fully: the type shows GPS, but the start-address box does not come back as GPS信息. Writing the page again should keep the GPS item 0x21B0. Read-back must mirror what was written.

When the report groups are read back, the type lookup tests only the low byte 0xB0 and maps it to 6, so the type shows GPS. The read-back then hands that same low byte to GetReportStartAddress. Its switch only has a case for the full 0x21B0, so 0xB0 matches nothing there. The start-address combo probably ends up on whatever the fallback gives instead of offset 0, which is GPS信息. A following write would then likely send a wrong item rather than 0x21B0.

I could change the read-back to rebuild the full word before the lookup. It is simpler, and matches how the type lookup already works, to let GetReportStartAddress take 0xB0 as a case alongside 0x21B0, both returning 0. GPS has one fixed position, so nothing is lost. I also need to correct the comment in the type lookup that says the function expects only the full value.

The test should write a third group as GPS alongside the existing two and check that registers 0x2314 and 0x2315 hold 0x21B0 and 4. It should then read back and see GPS / GPS信息 / GPS 信息定长, and after writing again, 0x2314 should still be 0x21B0. This folds in the separate GPS test.